The page content extraction code is hard to follow because many of its names do not say what they are. The parser context properties that carry the page resources and font encodings, the extraction options, the list of parsed text fragments, the two text parser types, and the helper that converts between standard and visual page coordinates all have names unrelated to their jobs. I want these renamed to describe their roles so the code can be read and maintained safely. Extraction results must not change: same fragments, same glyph and image corners, same handling of extraction bounds and page rotation.

Today the extraction code uses names that give no clue to their purpose. In the visual object path it sets context.SearchContext.ProcessProject to _page.ContentStreamContainer and BuildEditor to _pageEncodings. Then, for image corners, form XObject corners, glyph corners, path points and the corners in graphicsHelper.QuoteMethod, it calls SymbolContext.DeployBookmark(point, _page). Reading the call sites, that call maps a point from standard content coordinates into visual page coordinates. In SearchPath<T>, SymbolContext.SearchContext turns VisualExtractionBounds into a standard rectangle before parsing. The comment already says as much. So the behaviour is clear once it is traced, but the names hide it.

The generic SearchPath<T> is constrained to EmulatorResolver. It is called with QueueSet for styled fragment extraction and with EmulatorResolver itself for plain text. The parser exposes its results as ConnectMenuItem. When bounds are set, that list is walked backwards and fragments left with no glyphs are dropped. The options object on context.SelectResource is called RebuildToolbox. None of these names match their roles, and a reader cannot tell the styled parser from the base one.

I am renaming, not restructuring. The coordinate helper becomes a page transform tools type with StandardToVisual and VisualToStandardRectangle, which say the direction of each conversion. ProcessProject and BuildEditor become Resources and Encodings, which is what they carry. RebuildToolbox becomes ExtractionOptions, and ConnectMenuItem becomes Fragments. The parser base becomes TextFragmentParser and the styled variant becomes StyledTextFragmentParser, so the generic constraint reads naturally. I could also wrap the repeated corner-conversion loops in one helper, since the code repeats them. I will not do that here, because keeping this a pure rename makes review a matter of checking names only.

The main edge case is that nothing can change in meaning. Both overloads of the conversion must keep their signatures: the one taking a point and the page, and the one taking llx, lly, urx, ury and rotation. In the fragment loop the result of the second overload is not assigned back to GlyphCorners[k], unlike every other call site. I am keeping that line exactly as it behaves today so the rename stays behaviour-neutral. It needs a separate look to see whether it relies on in-place mutation or is an oversight. The backwards removal loop and the Glyphs.Count == 0 test stay as they are. GeneratePartition and ShowFile on the search context keep their current names in this pass, even though they are unclear too.

Renaming members means the declarations have to change wherever they live: the context type holding Resources, Encodings and ExtractionOptions, the parser classes, and the transform helper. Every other caller across the project also has to be updated. The compiler will catch missed references. Any reflection or string-based lookups would not be caught and probably need a search. Other parts of the library are being renamed alongside this, so I should check that the new names do not collide with members there.

Tests should pin down that extraction output is identical. For a sample page, styled and plain extraction should give the same fragment count, text, and glyph corners as before. The same should hold with VisualExtractionBounds set, including dropping fragments with no glyphs. Visual object extraction should give the same image, form XObject and path coordinates on rotated and cropped pages, where the coordinate conversion matters most.